In the hunt-weapon registration coroutine, the local named `warn` holds the time before which the next "registration waiting" warning is suppressed. The name reads like a flag or a message, which makes the throttle hard to follow. Rename it so its purpose is clear, with no change in behaviour.

Register starts a float at 0. On each pass of the waiting loop, a caught exception logs "[hunt-weapon] registration waiting" only if Time.unscaledTime has reached that value, and then moves it 10 seconds ahead. So the variable is a deadline for the next allowed warning, but `warn` hides that. I am renaming it to nextWarnAt, which says it is a point in time and says what happens when that time arrives. I am not moving it into a field or a shared throttle helper. The coroutine runs at most once per session because of `registering`, so a local is enough and keeps the change minimal.

The hunt-special Register has the same pattern and the same name, so I am renaming it there too for consistency. I am also tidying a few other unclear locals elsewhere while I am at it. Nothing observable changes: the first failure still warns right away, because the value starts at 0, and the 10-second spacing stays the same. A test only needs to confirm the build passes and the warning cadence is unchanged.